The unit conversion switch has no handling for MPa or for the temperature units C, F and K, so those values come out unconverted. Kelvin conversions are also off by 0.35 degrees in both directions. Both need to be correct so that pressure and temperature readings display right.

The switch on the unit string sends each pressure unit to ConvertFromBar. I can see kPa and mmWC there, but no MPa case and no temperature cases. A value in MPa, C, F or K therefore probably falls through to whatever default the switch has. ConvertFromBar presumably already knows MPa, or can be given it. ConvertFromCelcius, and the matching inverse conversion further down, already handle F and K. So I only add the missing case labels, and I group C, F and K together so they pass _strUnit straight to ConvertFromCelcius. Passing the unit string avoids three near-identical branches.

While reading the temperature code, I see that both directions use 273.5 as the Kelvin offset. The correct value is 273.15, so I fix both and keep them symmetric. I should check that ConvertFromBar really accepts "MPa", and what ConvertFromCelcius returns for C. Tests should cover 0 °C becoming 273.15 K and back, 32 °F becoming 0 °C, and a known bar-to-MPa value.